During the Valretor stock migration, a product code that appears in several source rows is handled row by row. The result is that only part of its stock carries over, or a duplicate lot gets created. Each code should end up with one lot whose stock is the total of all its rows.

Right now the movement list goes straight into the per-movement loop. The only guard against a code repeating within a run is `existingSet`, which holds lot numbers already written plus those added during the run. Its comment says a repeated code then updates or skips instead of inserting a second lot. That still handles one row per code, so when the source holds several rows per `SH_STNO`, the later rows are skipped or overwrite earlier ones rather than being summed. The fix is to aggregate before the loop. I group by `TrimmedStno` with case-insensitive comparison, matching the set's comparer. I sum `SH_DEV`, `SH_GIR` and `SH_CIK`, and I take `SH_STADI` from the first row.

Doing it up front also makes `TotalRecords` count distinct codes. I shorten the set comment so it no longer claims it deals with duplicates. One thing needs a look: `SH_STNO` becomes the trimmed key, so `TrimmedStno` should still give the same value on the new objects. A test should feed two rows with the same code, differing only in case or padding, and assert that one lot is created with the summed quantities.